The navigation tests do not cover two behaviours users rely on. Choosing hot water or cold water on the start page should leave the start page, show the matching tree view and toolbar, and set the program's water-type state. Enlarging the main window should widen the tab area, and restoring the window size should bring it back. Regressions in either would go unnoticed today.

The test class already runs its checks on the UI thread through Programm.Ausfuehren against the main form f, so I can drive the real buttons rather than call handlers directly. For the start page, I first make sure SplitContainer1 is visible, clicking ToolStripButton15 only if it is hidden. The test should not depend on where an earlier test left the form. Button79 should then hide the split container and show TreeView2 with ToolStrip2 while TreeView1 is hidden, and bTWK should be 0. Going back via ToolStripButton15 and pressing Button1000 should give the opposite tree with ToolStrip1 and bTWK 1. I compare Visible flags as arrays, so one assertion states the whole expected layout.

For resizing, I switch to TabPage1 with Programm.Seite, record f.tab.Width and f.Size, then widen the form by 200. The tab must get wider, which pins down that anchoring or docking follows the window. I restore the size in a Finally block so a failure cannot leak a changed window into other tests. Afterwards the width must equal the original exactly, which catches layouts that grow but do not shrink back.